In the course selection animation in CourseSelectHelper, the temporary variable that holds each sprite's new scale has an unclear name, `scaleder`, which makes the shrink and grow logic harder to read and maintain. Give it a plain, descriptive name. The animation must behave exactly as it does today.

Inside CourseSelectHelper's loop over sprites, each branch works out a new uniform scale. A non-selected sprite shrinks by Time.deltaTime toward a floor of 0.8, and the selected one grows toward 1. Both branches store the value in a local called `scaleder`, then clamp it and write it into localScale as new Vector3(value, value, 1). What `scaleder` is meant to say is unclear. A reader has to stop and work out that it is simply the next scale value. Since the local holds exactly that, I'll rename it to `scale` in both branches. That reads naturally beside `sprite.transform.localScale` and needs no extra comment.

This is a rename only. The clamp comparisons, the 0.8 and 1 bounds, the deltaTime step and the alpha handling all stay as they are. Each variable is scoped to its own if block, so there is no shadowing or clash with the other branch. It is a local, so no other code depends on the name. No behaviour changes, so the existing course selection animation only needs a quick check that it still shrinks to 0.8 and grows back to 1 as before.